Height maps whose width differs from their height come out of the content pipeline wrong. Heights and normals get scrambled, and some cells can be read or written out of range. Non-square terrains, for example 4x3, should build correctly, with each cell keeping its own height and normal.

Right now ConvertDataToMultiArrayHeightData reads the raw array with j * mapHeight + i. Its own doc comment admits this is only row-major when width equals height. A 4x3 map therefore strides by 3 instead of 4, so heights land in the wrong cells. The processor uses the same x + y*mapHeight layout to build vertices and normals, and the content writer uses i + j*MapHeight to read NormalData. Each of these is wrong for non-square maps, and the vertex indexing can run past the end of the array.

The raw data has x varying fastest, so the stride has to be mapWidth everywhere. I could instead swap the loop order or transpose, but then the serialized order would change. Using the width stride in all three places keeps the index scheme consistent, which is what the comments rely on. I'll also fix the doc comment.

A test should build a 4x3 map whose heights lie on a plane. It should check that every height comes back in order, that interior normals match the plane normal, and that edge normals are zero. It should also check that the stream is fully consumed, and that a zero MapHeight still fails with the existing error message.